The character appearance code picks head, face and hair models with hard-coded multipliers of 2 and 5. If the number of skins or hair colours ever changes, it silently shows the wrong models. The index math should follow the game's own skin and hair-colour counts.

Today the head index is `look.Head * 2 + look.Skin`, and the face and hair indices are `look.Face * 5 + look.HairColor` and `look.HairStyle * 5 + look.HairColor`. The 2 and 5 repeat counts that probably already live on `Appearance`, where the rest of the appearance data is defined. If those counts change there, this file still steps by the old strides. Each shape then picks up its neighbour's meshes, and nothing fails loudly. I'll use `Appearance.Skins` and `Appearance.HairColors` as the strides instead of adding local constants, so there is one source of truth. This matches the constant-naming cleanup going on elsewhere, such as keybind names and the hunting-area link distance.

Some things stay as they are. `_hatHair` is indexed by `look.HairColor` alone. The hat-covers-hair check is untouched. The hidden-hair case still passes -1. The comments describing "two per head shape" and "five colours per shape" stay accurate only while the counts keep those values, so I should check them. A test should pin that colour 2 of hair style 1 gives index 7, and that head index equals Head times the skin count plus Skin.